The test host's teardown can reset the process while the sign-in sync's follow-up is still writing the common translations. That follow-up can outlive the checks already in place and break the next test's connection. Teardown should wait until the common translations are stored, but only while a user is still signed in. Sign-in should also stop waiting as soon as the user signs out.

After the Connect command, the sign-in path waits for ReportListViewModel. It then polls MobileManager's "MustUpdateCommonTraductions" param every 50 ms, up to 200 times, until it reads "false". Teardown does not wait for the translations at all. It calls AsyncLocker.WaitUnlock, sleeps a second, waits for the unlock again, and then resets ActivityThread. If a follow-up that stores the common translations is still running, probably on the lock-free path, it can still be writing when the reset lands. I plan to move the polling into one static helper that both sign-in and teardown call. In teardown it goes right after the first WaitUnlock.

The helper needs one more condition. If no user is connected, the follow-up will probably never clear the param, and teardown would burn the full ten seconds. So the loop also checks CoreHelper.IsUserConnected. The bound stays at 200 × 50 ms, so a stuck param costs time but does not hang the run. Overlapping auto and manual syncs are serialized separately inside UpdateCommonTraductions. A test should sign in, end right away, and show that the next test starts on a connection that still works. A signed-out teardown should return without the ten-second wait.